Several IM pages fetch the current user's stored password the same way, but the local holding the query result has a different name in each page (`pwdx`, `obj1`, `obj_sj`). The names should match across these pages so the shared pattern reads the same everywhere and is easy to compare.

In this page, when the DMS row is present, the code sets `isdms` and `dmsurl`. It then runs a scalar query for the password of the session's `userno` and stores the result in `pwdx`. It converts that with `Convert.ToString` into `pwd` and passes it through `ConvertXml.DeCode`. Sibling pages run the same steps but call the local `obj1` or `obj_sj`. Nothing is broken; the names just differ for no reason. I'm settling on `obj` for all of them. It is short, says nothing false about the value's type, and is the plainest of the options.

This is a rename only. The query text, the `@userno` parameter with its fallback to an empty string, the conversion and the decode all stay as they are. The sibling pages keep their own differences, for example passing `DBNull.Value` when `userno` is null. `obj` must not clash with another local in this method, which I still need to check. A build will confirm that, and a login-to-DMS check will show whether `pwd` still arrives decoded.